When a blocking data-service call such as IsToolAvailable is made from a thread with a single-threaded synchronization context, like a UI thread, it can hang forever. Blocking calls should finish no matter which context the caller has, so UI code can use them without deadlocking.

The blocking wrapper currently runs asyncAction() straight on the calling thread and then waits on it with GetAwaiter().GetResult(). Any await inside that task without ConfigureAwait(false) captures the caller's SynchronizationContext and tries to post its continuation back to it. On a UI thread that context is the very thread now blocked in GetResult, so the continuation never runs and the call deadlocks. Adding ConfigureAwait(false) to every await in the async code would be fragile, and one missed await anywhere down the chain brings the hang back. Wrapping the call in Task.Run starts the action on a thread-pool thread, which has no context to capture, and that fixes it in one place. The existing AggregateException unwrapping still applies, because GetAwaiter().GetResult() is still what rethrows.

For the test, I extend the IsToolAvailable test. I run the call on a dedicated background thread whose context is a SynchronizationContext that silently drops everything posted to it, which acts like a UI thread that cannot pump messages. The test asserts that the thread joins within a generous timeout and that the result is still correct.